In the treatment templates form, saving a new treatment without an ámbito correctly shows the warning "El ámbito de aplicación del tratamiento es obligatorio." The problem comes next. If the user then picks the ámbito on that same row and saves again, the treatment never reaches the O_Tratamientos_SubGrupos table, and the user gets no sign that anything went wrong. Fixing the warned row and saving again should store it with the chosen ámbito, importe and group, and no further message should appear. A check like this is only useful if correcting the data and saving again works.

The subgroup save routine first requires a selected row in DGVgrupos. It then loops over the rows of dtCambiosSGP, inserting Added rows and updating the rest. After the loop it calls dtSubGrupos.AcceptChanges() on the grid's table. That call marks every grid row unchanged, including a new row that the loop skipped after the ámbito warning. When the user later sets the ámbito, the row is therefore Modified rather than Added, so the routine probably tries an update against a record that doesn't exist. The treatment is lost without any error. dtCambiosSGP is probably a snapshot of the pending changes, so row states set on it never affect the grid's table. That is why the blanket AcceptChanges was needed in the first place.

I'll drop the blanket AcceptChanges and iterate the grid's own table instead, using dtSubGrupos.Select with DataViewRowState.Added Or DataViewRowState.ModifiedCurrent. A row keeps its Added state until it is actually saved, so a skipped row is still inserted on the next save. This depends on each saved row being marked unchanged individually. I still need to check that the insert and update branches do that, and add it if not, so that a saved row is later updated rather than inserted twice. Select returns an array, so changing row states during the loop doesn't disturb the iteration. Rows with a pending delete aren't part of that filter. I should check whether deletions are handled elsewhere or were relying on dtCambiosSGP.

The alternative would be to keep dtCambiosSGP and accept only the rows that were written. That needs a mapping from each snapshot row back to its grid row. Reading the real rows directly is simpler. Whatever fills dtCambiosSGP may now be unused, and I should look at that too.

The test should drive the real UI. It clicks group CO, types CO05, OBTURACION, 40 and 5 into the new row, and clicks another row to commit the edit. The first save should raise exactly one dialog. After choosing PIEZA in LisAmbito, the second save should raise none. The database should then hold OBTURACION|CO|PIEZA|40 for CO05.